In LibraryTests, the sprite library test methods carry prefixes like J14_, J15_ and J16_ in their names. These tags are unclear to readers and clutter test output. The tests should be named only by the behaviour they check, so results read plainly.

Three [Fact] methods in LibraryTests have names that start with an opaque code before the description: J14_LibraryListsCreaturesAndSelectsOne, J15_DetailShowsTheModelSlidesInAndOut and J16_UpgradeScreenRaisesTheLevelAndReturns. The rest of each name already says what the test checks: the list of owned and unowned creatures, the detail view sliding in and out, and the upgrade screen raising the level. The prefix adds nothing a reader can use. I drop the prefix and keep the descriptive part as it is, without rewording, so the test bodies stay the same.

xUnit finds tests through the [Fact] attribute, not by name, so discovery still works. Any run configuration, filter or document that names these tests by their old names will need updating. Other test classes probably use the same prefix scheme, so I should look at those too and rename them the same way. No new test is needed, since behaviour does not change. The three tests should still be found and pass under their new names.